On Mono, the obligation queue screen breaks when a voucher is opened, a new one is started, and a voucher is opened again. Clearing the voucher grid fails while a cell holding a grouped amount is being edited. Also, the first cell of a freshly loaded voucher shows no value. Both should work as they do on Windows.

Today, both AddBtn_Click's else branch and the "voucherbtn" case of the grid click handler call TransactVoucherDG.Rows.Clear() and Columns.Clear() directly. Under Mono, if a cell is in edit mode and its shown amount has group separators, the grid cannot leave that cell. Its validation of the formatted text probably fails, so the clear throws. The simplest fix is to drop the pending edit with CancelEdit() before clearing, in both places. Committing the edit or reformatting the value would be more work, and the rows are being thrown away anyway. I note in the click handler that this mirrors AddBtn_Click.

Second, when a voucher's detail rows are filled by Rows.Add in the loop, Mono enters edit mode on the first cell before that cell's value is set, so the editor shows blank. Calling RefreshEdit() after the loop makes the editing control show the current value. A test should open a voucher, click AddBtn, and open it again, checking the row count and the edit-mode status.